When a member has no physical exam on record, loading their most recent physical exam by identification throws instead of returning anything. Callers should get an empty result in that case, so screens that open a new member's clinical history don't fail.

CargarUltimoExamenFisico calls objMaeG.consultarUltimoExamenFisico with the gym code and identification. It builds a new UltimoExamen and then copies fields such as strAHA and strTalla straight off the returned examen. When the lookup finds nothing, examen is null, so the first field read throws. The doc comment even admits this behavior. Any member without a prior exam, such as a first visit, hits the exception.

The narrowest fix is to return the freshly constructed UltimoExamen as soon as examen is null, before any field copies. Callers then get a default object instead of having to catch an exception or check for null themselves. I'll update the summary to say an empty result comes back. Callers that relied on the exception probably don't exist, but that's worth a quick look. A test should call the method for an identification with no exam and assert that it returns a non-null UltimoExamen with default fields and does not throw. It should also confirm that the normal path still copies the values.